On devices whose system locale uses a comma as the decimal separator, float config values such as "0.3" or "1.5" are misread or throw. That breaks prop sizes, cooldowns, lure ranges, reward multipliers and visitor timings. Numeric config entries should parse the same way on every device, whatever the user's regional settings.

In this prop's Awake, yuErSize, fishEatCd and effectRange come from config entries 93, 102 and 103 through float.Parse with no format provider, so the current culture decides how they are read. Under a culture such as German, "0.5" either throws, which leaves the prop uninitialised, or the dot is taken as a group separator and the value comes out wildly wrong. The config data is written with a dot, so the parse has to use CultureInfo.InvariantCulture. I would rather pass it at each call than change the thread's CurrentCulture globally, since a global switch could affect UI number formatting elsewhere.

The same pattern exists in many other places: GunSight, the charge gun, FishGameUI, OutlineTipsUI, the Tuhao and Wanghong controllers, and the visitor states. All of them need the same fix. The int.Parse calls can probably stay as they are, and StringUtility.GetFloatValue still needs checking. A test should set a comma-decimal culture and assert that "3.5" parses to 3.5, so effectRange becomes 7.